The parser that builds today's snapshot for the launcher uses local names that no longer match what they hold. The World of the Worlds percentages are called humans and devils. The seal handicap percentages are called bonusHumans and bonusDevils. The boost's world index is called enemy. The snapshot record itself exposes WotwHuman, WotwDevil, SealsHuman and SealsDevil. This mismatch makes it easy to pass the two pairs to the constructor in the wrong order without noticing. The code should read in the same terms as the snapshot it produces, and behaviour should stay exactly as it is.

The method reads three JSON documents (world, seals and server) and returns null if all three are missing. When the world document's "available" flag is true, it collects war rows. It then takes humanPercent and devilPercent from the top level, and the same two fields from the nested sealHandicap object, each accepted as a whole number from 0 to 100. Those four values go positionally into TodaySnapshot after the sorted wars. The record names those parameters WotwHuman, WotwDevil, SealsHuman and SealsDevil, but the locals are humans, devils, bonusHumans and bonusDevils. "Bonus" is a third word for what the JSON calls a handicap and the record calls Seals. With four adjacent nullable ints passed by position, the compiler cannot catch a swap. Names that line up with the record are the cheapest guard.

The boost loop has the same problem. It reads "world" as a whole number from 0 to 10 and keeps only 0 or 10. It keeps the first boost per world and requires an end time after now and no later than eight days out, with a fraction above 0 and at most 1. The local holding the world is named enemy, which claims a meaning the data does not state; it is just which side the boost belongs to. I'll call it side. The sealHandicap property local gets its JSON name instead of bonus.

I considered switching the constructor call to named arguments. That would protect the order more strongly. But the call also passes the wars, latestSeals, the boosts and the online flag positionally, and renaming the locals to match is enough to make any swap visible. Every condition, bound and ordering stays identical. Only identifiers change, so there are no new edge cases. The TodayView pattern variables get the same renames, and the HasContent comment should say WotW and Seals handicap pairs rather than "score" and "seal count". Some small tidying elsewhere, such as dropping needless null-forgiving operators and using Program.MinimumOnlineBuild for the news build floor, probably belongs in the same pass.

A test should pin the positional mapping. Feed a world document with distinct top-level and sealHandicap percentages and assert that each lands in WotwHuman/WotwDevil and SealsHuman/SealsDevil respectively. It should also check that boosts for worlds 10 and 0 come back ordered 0 then 10, and that a duplicate world keeps the first entry.